The check-out/undo-check-out test uploads a file and calls CheckOutFile straight away. A real user always sees the folder listed in the explorer grid first, and check-out works against those listed rows. The test should follow that same sequence so it exercises the real flow.

Right now the test posts an upload to UploadFile.aspx for folder FD00000001, takes the returned id, and then calls the CheckOutFile and UndoCheckOutFile page methods, asserting SUCCESS on each. That skips the step where the explorer fills its grid. The comment I'm adding says check-out marks the document in the listed rows, so the grid probably has to be populated first. Without that, the test either exercises a path users never hit or depends on state that isn't there.

Before check-out, I'll GET Main.aspx and then use the existing Post helper to send a postback. Its __EVENTARGUMENT is "FillGrid_EXPLORERMODE##" and TreeMain is set to "FD00000001|0", copying how the tree selection drives the grid. Asserting that the response contains "draft.txt" confirms the upload shows up in the listing before check-out runs. No other code changes. The test then pins down the whole sequence: upload, list, check out, undo.